The Access database wrapper and the FTP directory-listing parser are empty shells. Connecting to an .mdb always reports success without opening anything, closing does nothing, and the caller gets no explanation when a connection fails. Parsing a listing record returns nothing, the listing style is never detected, and the helper that splits a record into fields returns nothing. Callers that browse a remote folder or read a local Access file get no usable data. Connecting should really open the file, with a password when one is given. On failure it should report false and keep the reason for the caller. Listing records in Unix or Windows (IIS) style should come back with name, size, directory flag, timestamp and extension.

Today `Connect` in `Database` just returns True, and `Close` is an empty body, so nothing ever touches the Access file. On the web side, `ParseFileStructFromListRecord` returns Nothing. `GuessFileListStyle` has no body, so it returns the enum's default value. `GrabNextEntry` returns Nothing. `TryParseFileStructFromUnixStyleListRecord` already builds its regex and runs the match, but it ignores the result and hands back a blank `FileStruct`. The scaffolding is there; the behaviour is not.

For `Connect` I keep the file and password in `msDatabase` and `msPassword`, which I still need to confirm are declared on the class along with `mcnConnection` and `msError`. I build the connection string with `OleDbConnectionStringBuilder` rather than concatenating text. A path or password with a semicolon or quote would otherwise break the string, and the builder handles the quoting. I use the ACE 12.0 provider, probably because it reads both .mdb and .accdb and exists in 64-bit. I add the "Jet OLEDB:Database Password" key only when the password is non-empty. Any exception is caught, its message goes into `msError`, and the method returns False. Callers need a way to read that message, so I expose it as a read-only `LastErrorMessage`. I also add `OpenConnection`, which reopens only when the state is Closed, and `CloseConnection`. `Close` uses a null-conditional call, because Dispose runs Close first and the object may be disposed without `Connect` ever having run. `OpenConnection` and `CloseConnection` assume a connection object exists, so they are for use after `Connect`.

For the Unix path I fill the struct from the regex groups that already exist. The directory flag comes from the "dir" group being "d", size from "size", `CreateTime` from "timestamp", and the name from "name". The extension comes from `IO.Path.GetExtension`. When the match fails I return the empty struct rather than throwing, and leave that decision to the caller.

`GuessFileListStyle` walks the records and returns on the first one that looks Unix-like or Windows-like. Unix-like means a type character followed by nine permission characters and whitespace. Windows-like means a dd-dd-dd(dd) date followed by an hh:mm time. If no record matches, it returns Unknown. `ParseFileStructFromListRecord` strips a trailing carriage return first. It then asks the guesser about that single record and dispatches on the answer. For Windows style it leans on `GrabNextEntry`: that function takes text from the start index up to the next separator, then rewrites the ByRef record to start after it. `TrimStart` on the separator swallows the runs of spaces these listings use for alignment. Two grabs give date and time, and a third gives either "<DIR>" or a size. Whatever remains is the name, so names containing spaces survive intact. For a directory I leave `Size` at its default instead of parsing "<DIR>". In every case, if no name came out, I throw a FormatException quoting the raw data. That is better than silently returning a blank entry.

In `GrabNextEntry` the missing-separator case needs care. When `IndexOf` returns -1 I take the rest of the string and leave the record empty, so the function never fails with an out-of-range substring.

A test should pin down both Windows examples from the doc comments. "12-13-26  09:15AM       <DIR>          docs" should give a directory named docs. "12-13-26  09:15AM                 1234 readme.txt" should give size 1234 and extension ".txt". A Unix line should parse the same way, and a record with trailing CR should parse cleanly. Garbage input should throw, and the guesser should return Unknown for a list with no recognisable record. For the database, a nonexistent path should make `Connect` return False with a non-empty `LastErrorMessage`. Calling `Close` before any `Connect` should not throw.